A visitor's per-unit commission ("amount per unit") on a product disappears. Open the product again, click it in the list and save it unchanged, and the commission row is dropped with no message. Quantity-based commissions must survive being reopened and saved, just like the other commission types.

Today the save loop keeps a grid row only when visitorCalcType, visitorPrice and visitorPriceType are all non-empty. Other rows are skipped silently. A quantity commission, a fixed amount per unit sold, has no price type. When the product is loaded back, that cell probably comes back empty. So the next save fails the three-way check and the visitor's row vanishes. I could fill in a dummy price type for quantity rows when loading, but that would store a meaningless code. It would also clash with the step just after the check, which turns display labels back into totalprice1, totalprice2 and totalprice3. It is simpler to relax the condition: the price type becomes optional when the calc type cell's Tag is "quantity".

That reads Tag with ToString, so I should check that ShowData and the combo handling always set the Tag on visitorCalcType. Otherwise a null Tag would throw. Rows with empty calc type or price are still skipped as before. A test should create a product with a 2,000 per-unit commission for one visitor, reopen it, click it in the list and save it. It should then assert one visitors row with calc type "quantity", price 2000 and the right userPK.